The heat-loss calculation file still imports the old myCollections namespace for its monthly-values type, but the rest of the project now uses the MjesecneVrijednosti type from Basics: the ventilation, thermotechnical-system and new solar and results code all refer to it there. With two homes for the same concept, values passed between these parts can end up with mismatched types or ambiguous references. The file should use the Basics type and drop the old import. Its calculations, change notifications and database updates must behave exactly as before.

Today this file opens with a long list of imports, including myCollections, and gets MjesecneVrijednosti from there. Its setters for Id, Zona, UkljucivanjeGrijanja, TipGrijanja and ThetaInterna, and the end of the recalculation method, each call this.OnPropertyValueChanged(). Next to that call the Zona, UkljucivanjeGrijanja, TipGrijanja and ThetaInterna setters update one database column through ManageDB.CreateSQLUpdate, and some also call OnProracunChange. The ventilation class now declares its monthly supply-airflow fields as Basics.MjesecneVrijednosti, and the new solar-irradiation collection builds Basics MjesecneVrijednosti from city data. So the monthly values this file passes around and gets back need to be the same type.

The simple fix would be to replace myCollections with a plain using Basics. I don't want that here. The file already imports many Proracuni namespaces plus DataBase and System.Windows.Forms. Opening all of Basics probably brings in names that clash with those, and I would rather not find out through a long series of ambiguity errors. Aliasing the one name, MjesecneVrijednosti = Basics.MjesecneVrijednosti, pins exactly the type I need and leaves every other name as it resolves now. The thermotechnical-system file gets the same alias for the same reason. The ventilation file uses the fully qualified name on its two fields instead, which also works.

While I'm in the setters, I'm also dropping the redundant this. on the OnPropertyValueChanged calls. It changes nothing at runtime. The order of notifications stays the same: in the UkljucivanjeGrijanja setter OnProracunChange and OnUkljucivanjeGrijanjaChanged still run first, and in TipGrijanja HandlePropertiesVisibility still runs first. The column names in each update also stay the same. I am leaving this.OnProracunChange() in the ThetaInterna setter alone.

I still need to look for any other file that imports myCollections only for this type and switch it the same way. Whether the old namespace can then be removed entirely needs a separate check. To verify, the solution must build with no ambiguous-reference errors. A test should confirm that a zone's monthly heat-loss results, including the mechanical-ventilation monthly values, match what they were before. It should also confirm that changing TipGrijanja or ThetaInterna still raises the change notification and writes the single column.